The window's pages are prerendered on the server before its web view connects. That makes a plain request to a page run the page's startup inside the request. For the failed-pairing page, the countdown then holds the response and turns it into a redirect instead of returning the page. Pages should render only live, in the window's web view. A plain request should get the document back at once. The window should still end promptly after the service goes away, even while a page is open.

Today the window's document puts Routes in RenderMode.InteractiveServer, which prerenders by default. Each route is rendered once inside the HTTP request, disposed, and then rendered again live. IndexBase's comment already reflects this: it notes that a prerendered and disposed page is not told of updates. The failed pairing page probably starts its countdown during that server pass, so the request waits on it and ends as a redirect. The window tests depend on prerendering too. Window.PageAsync reads the listening URL and fetches the page's HTML, and the first-page test checks the device image, "Connect" and "No device is attached" in that markup.

I'll build the routes with an InteractiveServerRenderMode that has prerender set to false, rather than working around the countdown in each page. Any page that starts work on initialization would hit the same problem, and the web view never needs the prerendered HTML. After that, fetched HTML no longer holds the page content. So PageAsync goes away, and the first-page assertions move to PagesTests as a component render. That test sets Model.Device the way the window's start does from its arguments, then checks the image src and Connect button by their data-test attributes, and the notice once the MAC address is cleared. The product-id-that-is-no-number case was checked only through the window's arguments and probably needs a look elsewhere.

The window test that stops the service should pin the new behaviour. It requests /FailedPairing/true with redirects turned off and asserts 200 OK, then expects exit code 0. An open page's circuit may hold the host at shutdown, so I'll set HostOptions.ShutdownTimeout to one second so Exit is not held up.